The professor's lecture search handler is noisier than it needs to be. It calls ToString on a value that is already a string, and it declares the result table on one line and assigns it a few lines later. I want it tidied so it reads plainly, with the search and binding behaving exactly as they do now.

Right now the handler reads the user id from Session, takes the year from txtYear, and takes the semester from ddlSemester's selected item. It calls ToString on SelectedItem.Value, but Value is already a string, so the call does nothing. It maps "all" to an empty string, calls searchByProfessor on a new LectureManagement, and binds the DataTable to dgLectureList. The table is declared uninitialized first and assigned separately, with a blank line between. I'll drop the redundant ToString and declare dt at the point of assignment. Neither change alters behaviour: the "all" mapping, the arguments and the data binding stay the same. The Session ToString stays as it is, because that value is an object.

The page that calls retrieveOfferingInfo uses the same split declaration for its LectureOfferingInfo, so I'll merge it the same way to keep the two pages consistent. No new tests are really needed. A quick check that choosing "all" still returns every semester and a specific semester still filters is enough.